When the time-synchronize routine fails partway, for example when a value conversion throws, the Synchronize button and the reading timer stay disabled. The form then stops polling and the user cannot retry without reopening it. Both should always come back on once the routine ends, whether it succeeds or fails.

Right now the routine disables BtSynchronize and ReadingTimer, calls Refresh so the greyed button paints before the blocking Thread.Sleep calls, and then performs a series of writes through SetMaskValue with sleeps in between. The two controls are switched back on only by the last statements of the method. Any exception thrown after the disable, whether from a conversion or from a write, skips those statements and leaves the form stuck with no timer reads and no way to sync again. I want to keep the disable-first behaviour, because it stops a second sync or a timer read from running between the writes. I'll put everything after the Refresh call into a try block and move the two re-enables into a finally.

I'm not adding a catch. Swallowing the error would hide a failed sync from the user. With try/finally the exception still propagates, and only the UI state is restored. The same method shape exists in many sibling forms, so each of them needs the same edit. Where a summary comment says an exception leaves the controls off, that comment needs updating too. A test should make one write throw and then check that the exception still reaches the caller and that both BtSynchronize.Enabled and ReadingTimer.Enabled end up true.